The resource crate display's "Get" button has to keep buying the in-game offer. Its call to CommerceMessages.BuyOfferInGame uses the old argument names, so it must match the shorter names the commerce messages now use, or the project won't build.

OnGet locks the UI and calls CommerceMessages.BuyOfferInGame with named arguments: listingReference and offerReference set to the listing and offer symbols, responseDelegate set to OnResponse, and errorDelegate set to ErrorPanel.DoStandardErrorUnlockUI. The method's parameters are being renamed to listing, offer, success and error, alongside a wider cleanup elsewhere, such as dropping the Utility. prefix on ErrorPanel. Named arguments fail to compile once a parameter name changes, so this caller has to follow the rename. The values passed and the UI locking stay exactly as they are.

I could switch to positional arguments so the call no longer depends on the names. But the listing and offer symbols are probably both strings, and swapping them would still compile. Keeping named arguments guards against that.

Other named callers of BuyOfferInGame probably need the same fix, and I'll search for them. A check should show that Get still buys the right offer and that an error unlocks the UI.